Some code in the Provider namespace spells out references in full when it does not need to. Examples are a using-alias for Constants that points back into the same namespace, and Provider.Constants.AppVersion written out in full. This adds noise. The wanted outcome is the same behaviour with plain, unqualified names, consistent with the rest of the codebase.

This file lives in namespace Provider, yet it declares a using-alias mapping Constants to Provider.Constants, and the upload request body still writes Provider.Constants.AppVersion in full. Because the code is already inside Provider, the bare name Constants should resolve to Provider.Constants with no alias. That makes both the alias and the qualification redundant. The cleanup drops the alias and writes Constants.AppVersion. The alternative would be to keep the alias and use it everywhere, but the alias adds nothing and could hide a clash. I need to confirm that no imported namespace, such as Plugin.DeviceInfo or Xamarin.Forms, brings in a type named Constants that could make the bare name ambiguous. If that happened, the build would fail and show it right away.

The same tidy-up applies in the media queue data access, where GetImaegs spells out System.Collections.Generic.IList<Provider.MediaQueueData>. It becomes IList<MediaQueueData>, which relies on a System.Collections.Generic using in that file; this still needs a check. Behaviour does not change, so the main check is a clean compile. After that, a quick look that the AppVersion value still goes out in the request body.